The system-type, server-type and indoor-count enums have been renamed across the project, but the helpers that compute the maximum indoor-unit count and the maximum interface power-meter count still use the old member names. They no longer line up with the rest of the code, which already uses names like TouchScreen0Series, TouchScreen128, MultiRemote, BACnet and Compliant.

Both helpers should use the current names and return exactly the limits they return today for each system and server type. That includes the BACnet family multiplier. If the mapping is wrong, screens and checks that rely on these limits would silently accept or reject the wrong number of units.

Today GetMaxInterfacePowerMeter and the max-indoor helper branch on SystemTypes using the old names. GrandMultiTsc and GrandMultiTscS get the TSC limits, CentralManager gets the CM or 128 limits, and the four multi-remote variants get the multi-remote limit. For BACnetGateway, the limit is the BACnet-interface one when the server is BacnetIf and the plain BACnet one otherwise. It is multiplied by IndoorMaxFamily only when isALL is true and the count type is the eight-count member. GMSA shares the CM limit, and everything else falls to the default. The other updated files consistently use the new vocabulary, so this file has to follow.

I translate member for member and leave the limit constants and branch structure as they are. GrandMultiTsc and GrandMultiTscS become TouchScreen0Series and TouchScreen1Series, and CentralManager becomes TouchScreen128. The multi-remote variants collapse onto the single MultiRemote member, so the repeated entries in that case add nothing and can be written once. BACnetGateway becomes BACnet, BacnetIf becomes Ifbn640tl, and GMSA becomes Compliant. The eight-count member becomes IndoorCountTypes.Both. That one worries me most, because the comment still describes an "eight-count type". I probably should confirm in the enum that Both really carries that meaning, and tidy the comment if the wording no longer fits.

The other files also use Compliant0Series and Compliant1Series. Here they would land in Case Else, and I need a look at whether that matches how their old counterparts behaved. A test should pin each system type to its expected max-indoor and power-meter constant. For BACnet it should cover both server types. It should also check that the family multiplication happens only when isALL is true together with the Both count type, and not for other count types or when isALL is false.